The client context sent with service calls does not carry the calling application's radical (its short application identifier). Services cannot tell which client application is calling, and the radical is also lost when the context is copied into an external context. The client context should carry it. An application should be able to set it explicitly, and when it does not, the workstation's installation setup value should be used.

The client context class today serializes only its own data members, such as IsEmploye, plus whatever the base class carries. Its CopyToExternalContext behaviour is inherited unchanged, so an ExternalContextV1 built from it never receives a radical. ExternalContextV1 is gaining a RadicalApplication data member, and the client side needs something to feed it. I'll add a private field serialized under the name "RadicalApplication" and expose a RadicalApplication property over it. The getter falls back to SetupParameters.Default.Client.RadicalApplication when the field is null, so most callers need to do nothing. Because the field and not the property is serialized, the fallback value is probably not written out when nothing is set. The receiving side then resolves the radical from its own setup parameters, and that needs a look to confirm it is acceptable. The fallback needs a using for Lanlavik.Configuration.

For the copy, I'll override CopyToExternalContext, call the base first, and set the radical only when the target really is an ExternalContextV1. Other external context types pass through untouched. A test should check three things: an explicit value wins over the setup value, a null value yields the setup value, and the copy fills ExternalContextV1.RadicalApplication while leaving other context types alone. The clone method below this code probably copies through serialization or a member-wise copy, so that path needs a check that the field survives it.